The bestiary menu's first tab filters families by a classification value that no longer exists on Profile_Family. As a result, the bestiary handler fails to compile and the project won't build. The first tab should list the discovered regular minion families again, alongside the miniboss and boss tabs.

GUI_Menu_BestiaryHandler builds discoveredFamilies by going through the families and keeping each exposed one whose classification matches the current panel. Panel 0 checks Profile_Family.Classification.Normal, panel 1 checks Miniboss and panel 2 checks Boss. The enum has evidently been reworked elsewhere, the same way Data_Character's classification values were renamed in the AI and combat code. Normal is no longer valid, and Minion is the member meant for ordinary enemies. The fix is to point panel 0 at Minion. I'm not remapping panels or adding a fallback, because the tab's meaning hasn't changed, only the member's name. The file also imports DG.Tweening without using it, and the attributes handler is dropping that import, so I'll remove it here too.

Edge cases: families whose classification fits none of the three panels won't appear on any tab, which is how the code already behaves. It's also worth checking whether other code still references Classification.Normal. A test should confirm that an exposed Minion family shows up only on panel 0 and that unexposed families stay hidden.